Voiding a pending order through a third-party group coupon must follow the newer host action form, where the action receives the connection token, user id and item. The table is then left empty again. Today this action only fits the older factory IAction entry.

The action class today implements the factory's IAction directly and pulls in many usings: constants, network protocol base, utilities, print/CommPC, log base and core entities. The newer host actions take Execute(token, userId, item). The token comes from the connection and is set on the item by HostActionHandler. I want this action to follow that pattern. I make the class partial and put the explicit IAction.Execute(userId, actionItem, callBack) bridge in the shared adapter file, next to the other bridged actions. That bridge forwards actionItem?.Token, so a null item doesn't throw in the adapter itself. The usings that no longer serve the class go.

I'm keeping the work in the service rather than inline. PendingOrderService.DeleteByThirdCoupon checks that the order is still present. It then soft-deletes the order and the table session and removes third coupons and coupon costs in one transaction. It returns false if the order is already gone, and returns the deleted uids in the simple DTO for notification. I still need to confirm that the body's Execute(token, userId, item) signature matches what the bridge calls. Tests should pin down the false path when the order is missing, and check that the DTO lists the coupon and cost uids and an empty TableUids when there is no status row.